When a fingerprint device is tested from its screen, the reported fingerprint count is wrong. It seems to track the number of administrators on the device, not the number of enrolled templates. Staff use this count to see whether enrollment actually reached the device, so a misleading number can hide missing fingerprints. The connection test should report the real fingerprint template count next to the user and record counts, and a test should cover it.

The device info in ZkDevice fills UserCount from ReadDeviceStatus(2) and RecordCount from ReadDeviceStatus(6). FingerCount comes from ReadDeviceStatus(1), even though its comment says GET_FP_COUNT. In the SDK's status numbering, 1 is probably the administrator count and 3 is the fingerprint count. That matches the symptom: with one admin and no extra templates, the screen would read the same as a device holding a single fingerprint. The fix is to read status 3. I am not adding any counting on our side, such as downloading templates, because the device already reports the figure cheaply.

The existing end-to-end test in AttendanceSyncTests could not catch this. Its device file has only one plain user, so the admin count and the template count were never forced apart. I will give the simulated device a second user, ADMIN, with privilege 3, plus three fingerprint entries: two for user 7 and one for user 1. Then I will press "اختبار الاتصال" and assert that the status reads "المستخدمون 2، البصمات 3، السجلات 1." With one admin and three templates, a regression back to status 1 would show 1 instead of 3. The fake device that reads this JSON probably needs a look to confirm it parses "fingerprints" and "privilege" and answers status 3 from the template list.

Adding the admin changes the rest of the test. The user read now has to wait for two rows, not one. The test still expects SALEM in the first row, which depends on the fake returning users in file order. The linking and punch-pull steps then continue against that first row.